Calling Stop on the model watcher does not actually stop it. A poll that has already started keeps running on its long-running thread, waking every 100 ms, until the active model or some model changes. If nothing changes it spins forever. If Run is later called again, the old poller keeps going alongside the new one. Stop should end any in-flight polling promptly, within one poll interval, without raising events. A watcher that is started again after being stopped should not end up with two pollers interfering over the stored model snapshots.

Right now Stop cancels tokenSource, but the only places that look at the token are the outer loops that await the poll tasks. CheckForActiveModelChangeAsync and CheckForModelChangesAsync each start a LongRunning task that loops with while (true) and sleeps 100 ms between checks. The first can only finish by returning true when ActiveModel differs. The second returns after one pass when init is set, and otherwise only when a changed model turns up. The comment in Stop even admits this. Cancellation is seen only between polls, so a poll already waiting keeps going until it finds a change. In a quiet session that means a thread that never exits.

The simplest fix follows the shape the code already has. I'll pass the token into both poll methods and change their loops to while (!token.IsCancellationRequested). When the loop exits, the method returns a "nothing found" result: false for the active-model check, and (false, null) for the model check. The outer loops already treat a false result as "don't raise", and the model loop additionally checks the token before reporting, so no event fires after Stop. I prefer this over throwing with ThrowIfCancellationRequested or passing the token to StartNew. Throwing would make the awaiting loops deal with OperationCanceledException for no benefit. Passing the token to StartNew only stops tasks that haven't started yet, and these have already started. Cancellation is still observed at most one sleep late, which is acceptable and matches the 100 ms cadence. I'll update the doc comments so they no longer claim the active-model check only completes with true.

There is one edge case to handle. Between Stop and the next 100 ms check, the old poller is still alive. If Run is called in that window, a new poller can be reading and writing lastModels while the old one finishes its pass. lastModels is a dictionary that both read with ContainsKey and indexer writes, and that isn't safe for concurrent use. I'll put a lock around the compare-and-store in the change-detection method. That keeps each snapshot update atomic, and a change is still reported exactly once by whichever poller gets there first. I'm locking on lastModels itself. That is probably fine because it looks like a private field, but I should confirm nothing else locks on it or replaces the instance.

I should also check how Run recreates tokenSource. If Run reuses a cancelled source, the new loops would exit immediately. That needs a look, but it is outside these methods.

A test should start the watcher with no model changes, call Stop, and assert that both poll tasks complete within a few hundred milliseconds and that no ActiveModelChanged or ModelChanged events fire. A second test should stop and immediately restart the watcher, then make a single model change and assert it is reported exactly once.